Serializing this SelfHost type with XmlSerializer fails because its MensagemErro property is a list but is marked to be written as an XML attribute, and a list cannot be an attribute. XmlSerializer needs to handle the type, writing the error messages correctly, while DataContract output stays unchanged.

MensagemErro is a list, yet it carries XmlAttribute. XmlSerializer cannot map a collection to an attribute, so building a serializer for the containing type probably throws, and that blocks every XML serialization of it, not only this member. The DataContract serializer ignores the Xml attributes and uses only the DataMember settings, so it is unaffected. I leave the DataMember name and EmitDefaultValue alone, which keeps that contract the same.

The fix is to mark the property XmlElement. With that, XmlSerializer writes each message as a repeated MensagemErro element rather than trying to write an attribute. XmlArray would also work but adds a wrapper element. The doc comment has to be rewritten because it currently describes the broken state. A test should construct an XmlSerializer for the type without an exception and round-trip several messages. It should also cover an empty list, and check that DataContract output does not change.